The "..." buttons next to the data path and log path fields in the options dialog are slightly too short. This is part of a broader effort to get the dialogs working properly under Mono, where the default button height crops content. They should match the height now used for the other dialog buttons, so the options form looks consistent and the caption isn't clipped.

Options_Change_Datapath_button and Options_Change_Logpath_button are laid out by the designer at 28 by 23. Both open a path chooser and sit beside the data and log path entries, at y 29 and y 61. Across the project, the other dialog buttons are moving to a height of 26. That includes the OK buttons, the Ja/Nein pair, and the add-device, add-path and close buttons, which were at 24. If these two stay at 23, they will look out of step, and on Mono the text is probably cropped. The wider work also fixes Mono combo box selection, so these size changes are presumably aimed at Mono too, though I'm inferring that.

I'll keep the width and location as they are and change only the height. That keeps the buttons aligned with their fields and leaves tab order untouched. The buttons now end 3 pixels lower. The data path button's bottom edge gets closer to the log path row, but it doesn't overlap it. I still need to check the neighbouring text boxes for vertical alignment. A visual check under both .NET and Mono should confirm the "..." caption shows in full.